Tapping the channel switch in the options menu does nothing visible: the server's reply listing servers and channels is never handled, so no picker appears. Players should see the server and channel picker and be able to move to another channel.

The ack handlers registered here cover PlayerGetValue, the billboard scores and QuestComplete, but nothing for ReadyTeleport. So when the server answers the teleport menu request with its servers and channels as JSON, the client drops it. The send side also needs work. SendRPCRequestTeleportMenu sends TeleportCmd with no arguments, and SendRPCRequestTeleport sends only the channel index. Both should lead with a TeleportCmdIndex (RequestMenu, or RequestTeleport then the channel) so the server can tell the two apart.

I'll register OnReadyTeleport for ReadyTeleport. Because ReadyTeleport probably carries more than one kind of answer, I'll open UIChangeServer.Instance.TurnOn(json) only when args[0] equals RequestMenu2. A null or empty args array should be ignored rather than throw. Other sub-commands are left alone for now.

The picker prefab has to be registered as well. A test should open the picker from SwitchChannelBtn and check the server row with its load text, the channel toggles and the current "CH" label. It should then confirm a move, wait for the player to come back on the new channel, and check that cancel closes the picker.